The eye-tracking scripts that shift each eye texture toward the mouse pointer declare their local offsets with misspelled names, XOfset and YOfffset. The same misspelling appears in every branch of the right-eye script (Rotatedesno) and the left-eye script (Rotatelevo). The misspelling makes the code harder to read and harder to search, and anyone copying the pattern will carry the typo further. Please give these locals properly spelled names across both eye scripts. Gaze behaviour must stay exactly as it is now: the same clamp ranges, the same ray distances, and the same mirroring for the left eye.

Right now, in Rotatedesno, each branch casts a ray from the camera through the mouse position. It takes a point on that ray: 10 units out when Managers.Player.eat.value is below 95, and 25 units out otherwise. The x and y of that point are divided by 20 and stored in locals named XOfset and YOfffset, with x clamped first. Those values are shifted by 0.09218267 and 0.0065, clamped again, with y negated, and written to the material's _MainTex offset. The same four-branch block, covering first frame or held and low or high eat value, is repeated almost verbatim. In Rotatelevo it appears again with the x offset negated to mirror the other eye.

Nothing is broken at runtime. The problem is only the identifiers: "Ofset" with one f and "Offfset" with three. Because the typo is inconsistent between the two variables, searching for either one misses the other, and a reader has to stop and work out whether they are different things. I want XOffset and YOffset everywhere these locals appear.

The code points to a bigger option. The four near-identical blocks per script could collapse into one helper that takes the ray distance and the clamp bounds as parameters. I am deliberately not doing that here. Rotatelevo has at least one real asymmetry: its first-frame low-eat branch clamps offset1 with a floor of -0.15, while the held branch uses -0.13. A comment there already notes that first and later frames can differ. Folding the blocks together risks quietly normalising that, or some other difference I would miss, and that would be a behaviour change hiding inside a naming cleanup. A pure rename keeps the change reviewable at a glance, and the refactor can follow separately if anyone wants it.

The edge cases here are about not touching anything else. Every numeric literal must stay byte-for-byte identical. That covers the inner clamps (-0.13/0.001110 and -0.14/0.004110), the additive constants, the outer clamps for both axes, and the GetPoint distances of 10 and 25. The -1f multiplier on offset1 in Rotatelevo must stay as well. The explanatory comments in Rotatedesno describe values, not the variable names, so they stay as they are. The locals are declared per block, so renaming them cannot collide with anything else in scope. I just need to catch every occurrence inside each block so the code still compiles.

Beyond these two scripts, I should grep the project for XOfset and YOfffset, since the same pattern was probably copied elsewhere. Other files in this change may carry it too, and I will rename them consistently. These are method locals, not serialized fields, so Unity scenes and prefabs do not reference them and no asset data needs migrating.

There is little logic to test. A reasonable check is still an edit-mode test that feeds known pointer positions through the offset computation for both eat-value regimes and asserts that the resulting texture offsets are unchanged. One example is a pointer x of -1 at distance 10: x/20 gives -0.05, adding 0.09218267 gives about 0.042, and the outer clamp caps it at 0.03. The test should also pin the left eye's negation. Beyond that, compiling cleanly and a quick play-mode look at both eyes following the cursor should confirm that nothing moved.